The CIMDirectorySpecificationFile model types its DirectorySpecification and FileSpecification properties as short. Both are WMI references (CIMTYPE ref:...), which come back as object path strings, so they cannot be read or queried correctly today. They should hold the reference paths as text.

In CIMDirectorySpecificationFile, DirectorySpecification and FileSpecification are both declared as short, and so are their backing fields _DirectorySpecification and _FileSpecification. Yet each carries a CIMTYPE qualifier of ref:CIM_DirectorySpecification or ref:CIM_FileSpecification. A WMI reference property holds an object path, which is text, so a numeric type can't carry it. Mapping a returned instance into this class probably fails or loses the value. I'm changing the fields and the properties to string, which keeps the path exactly as WMI reports it. A richer reference wrapper type would be the other choice, but nothing in this class suggests one exists, so string is the least invasive fix.

The getters and setters just pass the value through, so only the declared types need to change. Other generated model classes in this namespace probably have the same short-for-ref mistake and should be checked and fixed the same way. A test should map an association instance with real object paths and check that both properties return those exact strings. Null references should stay null.